The game board page cannot be reached in all the ways the app opens a match. Shell navigation with a gameId query, matchmaking after a match is found, and clan challenges or battles all need to open the board. The page should accept each of these entry points. It should put the match on the map and play gameplay music while it is visible. It should connect to the live game session, signal that this player is ready, and then switch to the server's official match once it arrives. Without this, players cannot enter or follow a match from the board.

The rest of the page is spread across partial-class code. That code already works with map painting, touch handling, timers, logs and SignalR callbacks. This part of the class, though, declares none of the state that code relies on. There are no fields for the current match, the province lists and lookup, the selection and simulated-AI markers, or the turn and animation timers. The Skia paints, fonts, bitmaps, cached map image and camera values are missing too, and so are the constructors that wire services in. I need to declare all of that here with types that match how the other parts use it. The exact names and types each part expects still need a check against every partial file.

There are three ways onto the board, so I want three constructors that funnel into one. The base constructor takes GameApiClient, GameState and SignalRClientService, which is the form DI resolves for Shell navigation. It reads playerId from gameState.CurrentPlayer, sets BindingContext to the page so the log panel can bind to Logs, starts the animation timer and begins loading textures. Matchmaking passes a MatchmakingViewModel and the GameMatch. Clan challenges only have a GameMatch, so that constructor pulls the services from IPlatformApplication.Current. I prefer chaining these through the base constructor over repeating the setup in each. For the DI path there is no match at construction time, so OnAppearing loads it through GetGameMatchAsync when GameId is set and no match is loaded yet. That guard keeps a second appearance from reloading.

LoadGame does the shared work. It applies the given match right away so the board can draw before the server answers. If there is no ocean outline, it builds the world outline from the union of provinces. Then it subscribes to the game-state, opponent-connection and game-started events and to connectivity changes. It joins the game group and sends ready. After that it awaits the game-start TaskCompletionSource and applies the official match on the main thread. I wrap it all in try/catch and route failures to ShowConstructorError. This matters because LoadGame is async void, and an escaping exception would otherwise crash the app. The unsubscribing has to happen in OnDisappearing and the game-over flow. I should confirm both actually detach all four handlers, because a page that is reopened would otherwise handle each event twice.

There are edge cases to think through. If CurrentPlayer is null, playerId is an empty string, and join and ready would go out with no player. If the server never fires the game-started event, the await on _gameStartTcs never finishes. That does no harm on its own, but the official state is then never applied. The outline builder is started without an await, so painting must cope with _worldContinentPath still being null. That is also why WorldWidth and WorldHeight exist: they give the camera something to fit before provinces load. MinScale and MaxScale at 0.2 and 4 bound pinch zoom.

Outside this class, the state-update callback currently calls HandleGameStateUpdatedAsync from inside HandleGameStateUpdated. I am renaming that target to ApplyUpdatedStateAsync so the synchronous event handler and the async worker no longer share a near-identical name. The method's definition has to be renamed to match. OnAppearing starts the GameplayMusics track, and OnDisappearing should restore the menu music. That is probably already there, but it is worth checking.

Tests should cover a few cases. Each constructor should end with the same services assigned and the BindingContext set to the page. OnAppearing should fetch the match only when none is loaded and GameId is non-empty. LoadGame should send join before ready with the match id and player id. When the game-started event completes the TaskCompletionSource, the official match should replace the initial one. Tests should also check that an exception from join is caught and reported rather than thrown.